Right-clicking a custom candidate point in the Candidate Points table and choosing "Verify by Design Point Update" does nothing useful today. Only the optimization's own candidates get verified. Custom candidates should be verifiable the same way, ending with a solved simulation design set, so users can check their hand-entered points.

The GUI code behind the verify action builds its candidate list from GetCandidatePointsQuery on the metamodel reference and nothing else. A custom candidate, such as one made with Parameters.CreateCustomCandidatePoint, is probably kept apart from that set and fetched through GetCustomCandidatePointsQuery, so it never reaches the verification path. The smallest fix keeps the optimization candidates as they are and appends the custom ones. That turns the variable from a DataReferenceSet into an IEnumerable<DataReference> built with Concat, which needs System.Linq. I still need to check that the loop using it afterwards, under the container read lock, only enumerates it and does not rely on anything specific to DataReferenceSet.

The test starts from the optimized project and creates a custom candidate with $len set to "4.5". It selects Candidate Points in the Data view and runs the GUI command on the "Custom Candidate Point" row. It then binds the single custom candidate returned by GetCustomCandidatePointsQuery on the goal-driven system, and asserts that the point has a Simulation design set and that the set IsSolved.